The lobby's root object doesn't start the app. Layers, proto registration, modules and the loading spinner are never set up, and the machine ID is never assigned. No socket connects from the port config, no QR code or game list is requested, and the game, hit-test and vibration TCP connections are never pumped each frame. The root needs to do all of this itself.

Today AppRoot only has FixedUpdate, which advances TimerUtils. The startup work the lobby depends on is done by no one in this class: LayerManager init at screen size, ProtoMeditor.register with VoTransfer, ModuleInitor.Init, the SocketLoadingProxy adapter, and setting MachineID/OrderURL from SystemInfo.deviceUniqueIdentifier. The new tests make these calls themselves and say the root is still to make them. My plan is to put the pure setup in Awake so it runs before anything else's Start. Start then reads the port config and connects only when SocketHost is non-empty. It also asks for the QR code and game ID list, but only if HttpRequest.Instance exists, because the scene may not have built it yet.

Update pumps SocketConnection, TcpHitTestConnection and DorvibexTcpConnection. Their replies need to be driven from the main thread each frame, and the test pumps say repeating that is harmless. Tests should check that login and search replies arrive without a test-side pump. They should also check that the QR code and push channel appear at startup, and that an empty host means no connect attempt.